When I page through the calendar and a schedule request fails, whether the server returns nothing or the call throws, the months I just scrolled to stay blank. Scrolling away and back does not help. Only restarting the screen does. The calendar seems to treat those dates as already loaded even though nothing arrived. A failed load should leave those dates unloaded, so the next time they come into view they are requested again and their missions appear once the connection works.

In the visible-dates handler I work out a startDate and endDate from the mission view model's StartDate and EndDate. A default StartDate means nothing is loaded yet. The handler then runs the synchronous ScheduleRequest on a worker thread and passes a non-empty result to StartScraping. The view model's StartDate and EndDate act as the record of which range is loaded, and the handler probably updates them to cover the new range before the request goes out. When ScheduleRequest returns null, the code just skips scraping. When it throws, the empty catch swallows the error. Either way the widened range stays recorded, so later scrolls think those dates are covered and never ask for them again.

My fix is to capture StartDate and EndDate at the top of the handler. When the reply is null, or in the catch, I put both values back. I only restore on null, not on an empty list. An empty list is a valid answer meaning there are no missions in that range, and asking again would just repeat the call. I also stop the lambda writing into the outer missionList. Instead it returns its result into a local. That removes an async lambda that never awaited, and it avoids touching shared state from the worker thread. missionList may still be read elsewhere in the file, so I need to check whether anything depends on it being assigned here.

A test should check three things. A null reply leaves StartDate and EndDate at their previous values, and the next visible-dates change issues the request again. A thrown exception does the same. An empty list keeps the extended range and does not call StartScraping.